Two conversion helpers in the FlexCube module access code store the result of `builder.FirmwareToMethod(...)` in a local `success` variable only to return it on the next line. The redundant temporary adds noise. Both methods should return the result directly and behave exactly as before.

Two methods in the FlexCube module access code end the same way. One sets `IsRightValveInstalled` from the options and then converts `queryResults` into `config`. The other builds an `FWInstructionBuilder<FlexCubeDeviceSettings>` and converts `fwCmds` into `settings`. Each assigns the boolean from `FirmwareToMethod` to a local `success` and returns it unchanged, with nothing logged, checked or inspected in between. The variable carries no meaning beyond what the call already says, so it is pure clutter.

I am returning the call directly in both places rather than keeping the local for debugging. The value is never used otherwise. The conversion still runs after the options are known, since the comment and ordering stay intact, and the argument order and builder construction are untouched. Behaviour and signatures are unchanged, so no callers need updating. Existing tests of these conversions should still pass, and at most a test can confirm that both true and false results are passed through as before.